The database-management code in this file no longer compiles against the current shared enums. It still refers to instance-status values and support-database values by names that no longer exist. Examples are db_empty, OldInstance, mdfOrLdfExists, and supportDbEnum.Reports/Users. It also lacks the namespace import those types now need. The file should build again against the current names and keep its behaviour exactly. An empty instance, missing databases, leftover MDF/LDF files and a failed creation must each produce the same results as before. Until this is fixed, the instance check and support-database setup cannot be built or shipped.

This file checks whether a SQL instance has its support databases. checkForAllSupport queries master. When the query returns no rows, the instance counts as empty. When it returns too few rows, the method collects the missing databases into a list of supportDbEnum and reports that some are missing. Otherwise it reports the instance as fine. The caller switches on that status. An empty instance returns missingDatabase. A complete one returns the oldest version number. A partial one first runs anyOldlDbFiles and returns "-4" if stray MDF or LDF files exist. Otherwise it runs createMissing, returns "-5" if creation throws, and falls back to the oldest version. All of this is keyed on InstanceStatusEnum members that have since been renamed, so the file no longer builds.

The mapping is one-to-one. db_empty becomes emptyInstance, and OldInstance becomes validInstance. OldInstanceMissingDbs becomes oneOrMoreMissing, mdfOrLdfExists becomes OldFilesFound, and createOfMissingDbFailed becomes creationFailed. The supportDbEnum members also change: the loop in formatDbQuery has to use phdUsers and phdReports. I'll add the PRIVARA.PhdSql.Framework.Dal import, which is probably needed now for the enum types or related Dal pieces. I should confirm where the enums actually resolve from rather than assume. None of the return strings change: "-4", "-5", missingDatabase and the version lookup stay as they are. The default status initialisers in createMissing, anyOldlDbFiles and checkForAllSupport simply move to validInstance.

I could instead put the old names back onto the enums as aliases and leave this file untouched. The neighbouring code is already moving to the new names, though. One example is the creation loop that now walks phdUsers to phdReports, and another is RecordStatus.OK becoming Clean elsewhere. Keeping two spellings for the same value would just invite the same confusion later. So I'm updating the call sites here to the current names.

The one spot that is more than a rename is formatDbQuery. Today it iterates from Reports up to Users with a <= bound and increments the enum. The new form goes from phdUsers up to phdReports. That only works if phdUsers has the lower underlying value and the range is contiguous. The comment in the creation code says it relies on exactly that, and on the values matching SupportDbs.dbList indexes. If the ordering were different, the loop would silently produce an empty query string, so I need to check the enum's actual values. I'll also update the summary comment so it names the new bounds and direction.

A second subtle point is anyOldlDbFiles, which indexes SupportDbs.dbList by the integer value of each missing supportDbEnum. checkForAllSupport builds that list by casting the dbList position back to the enum. Both directions depend on the enum order matching dbList, so that assumption has to hold after the rename too. The existing comment about checking only the first three dbList entries describes behaviour I'm not touching here.

A test should pin down each branch of the caller's switch. An instance with no support databases must yield missingDatabase. A complete instance must yield a version string. Missing databases with leftover MDF or LDF files must give "-4", and a creation that throws must give "-5". A separate check should confirm that formatDbQuery lists every support database name between phdUsers and phdReports, so the loop bounds can't quietly invert.